Scene tests keep repeating the same setup by hand. Many tests rebuild the two-node beam from (0,0,0) to (2,0,0) with their own Node and pick calls. Result tests copy the same "load Node 2 along y, then solve" script after the cantilever setup, differing only in the load value. The setup should be shared and named so each test shows only what it checks.

SceneTest today has a Cantilever helper. It creates two nodes, picks them to draw Beam 0, adds a 100 x 200 mm rectangular section, and fixes Node 1. Several tests in ModelTests, LoadTests and ResultTests only need the bare beam, so they repeat Node(0,0,0), Node(2,0,0) and "pick Node 1\npick Node 2". Every result test that calls Cantilever then plays the same load-and-solve script. Only Load Y changes, 10 in some tests and 1000 in the hover test.

I'll split the helper in two. Beam() does the nodes and the two picks. SolveCantilever(float load) calls Beam, adds the section and the fixed support, loads Node 2 with X and Z at 0 and Y set to the given value, and clicks Solve. I'm not adding a separate "cantilever without load" helper, because no caller uses Cantilever without then loading and solving.

The circular-section test needs its own section and no support, so it uses Beam() and plays the rest itself. Tests that click Bending, Shear or Deform keep those clicks after SolveCantilever. The existing assertions on save.json, results.json and the diagrams should keep passing unchanged, which shows the refactor did not change behaviour.